The test suite for the data service client checks only that the DoWork call finishes without error. Nothing checks that the same client can then be closed cleanly, so a fault during shutdown would pass unnoticed. A test should confirm the client actually ends up closed.

Right now DoWorkCompletes builds a throwaway client inline with Client(), passes it to the Call helper, and asserts only that the DoWorkCompleted event args carry no Error. The client is never closed, so nothing verifies the async close path or the client's final CommunicationState after a successful call. I could add a separate close test, but closing a client that has never done any work is a weaker check than closing one that has just completed a call.

So I'll hold the client in a local and reuse it. I'll run DoWorkAsync through Call as before, then run CloseAsync through the same helper, subscribing to CloseCompleted. I'll assert that Error is null for the close as well, and that client.State equals CommunicationState.Closed. The test name should change to say that it also covers closing. The file probably needs a using for the namespace that holds CommunicationState, and that still needs a look. No other code has to change.